For category 3, the purge rate the sizing window shows for the manual sizing conditions does not match what the automatic sizing computes. Condition 2 returns the purge in cfm instead of metric flow. Condition 12 uses the wrong percentage and also skips the conversion. The purge, and the outlet flow derived from it, should agree with automatic sizing so that quoted figures are consistent.

Today, in the catId 3 branches, condition 2 sets dblPurge to dblValue[1] × .147 and condition 12 sets it to dblValue[1] × .08. The purge is rounded to one decimal into txtPurgeRate, and for condition 2 the outlet flow is the entered flow minus that purge. The entered dblValue[1] is a cfm figure, but the result feeds fields that are read as metric flow. So the purge is too small by the unit factor. Condition 12 also carries the wrong percentage: 8% where 7.5% is wanted. I multiply both by the same 1.69901 factor the automatic sizing uses, rather than converting the input earlier, so that dblValue[1] keeps its meaning for the other branches. I also change 8% to 7.5%.

The rounding and the null checks on txtPurgeRate and txtOutletflow stay as they are. The comments need rewriting with new worked examples. For condition 2, 100 cfm gives about 25.0, and an entry of 152.9 gives an outlet of 127.9. For condition 12, 100 gives about 12.7. Those are the values a test should pin down. Other category 3 conditions probably use similar percentages and still need a look for the same missing conversion.